The static HCommon accessor for the interstitial module is misspelled as "Interstital", and so is its backing field. Callers have to type the typo, and it makes the API harder to find. Rename the property and field to the correct spelling, "Interstitial", and update every caller.

Today HCommon has a static field `interstital` of type InterstitialModule and a public property `Interstital` that lazily resolves it through `Get(ref interstital)`. The reset routine nulls the field next to the other modules. The type name itself is spelled correctly, so only the field and property carry the typo. I considered keeping a forwarding property under the old name, marked obsolete, to soften the break. But this is a static accessor inside the project, and the cleaner choice is to rename outright and fix the callers in the same change.

The renamed field must be used consistently in three places: its declaration, the `Get(ref ...)` call in the property, and the reset method. Otherwise reset would leave a stale module cached. Callers such as the currency add animation button, which calls `CanShowCurrencyAd` and `ShowCurrencyAd`, have to switch to `HCommon.Interstitial`. Other references across the project, including in prefabs or reflection-based lookups, still need a search. The compiler is the main check here. A test could confirm that `HCommon.Interstitial` returns a module and is cleared after reset.